Several release helpers free their objects through separate, oddly named routines (khf, kgb, kjp, jlc), each reached by casting the handle to a base type. Handles should all be released through one shared path, so that freeing behaves the same everywhere and no longer depends on those casts.

Right now ReleaseStdLocaleFacet casts its StdLocaleFacet pointer to StdLocaleBase and passes it to khf. ReleaseNowideBuffer casts a NowideBufferHandle to NowideBuffer and calls kgb. ReleaseStdMutex casts StdMutex to StdMutexBase and calls kjp. ClearBuffer in another file follows the same pattern with jlc. From these call sites it is unclear what the routines do beyond freeing the block. Each one needs a cast that trusts the pointer's layout. I want all of them to call FreeOwnedBlock, which takes the handle pointer directly, so no base-type casts are needed. I'm choosing this over tidying each cast one at a time.

I still need to check that FreeOwnedBlock works on every pointer type these helpers pass. It is probably generic or typed void*. I also need to check whether khf, kgb, kjp and jlc do any cleanup beyond the deallocation, such as running a destructor. If they do, that work has to stay somewhere. I also have to find other release helpers with the same pattern and check whether the old routines still have callers. A test should release each handle type once and confirm the memory is freed without a crash and without a double free.